A protocol parser that isn't the shared one does not build its commands from the protocol it is given. Parsing the same protocol twice also leaves the previous instrument commands in the list, so commands are duplicated. Resetting the shared parser breaks later use of it. Each parser should build its command list from its own protocol, and a new parse should replace the old commands.

Today ParseNewProtocol builds a compensated copy of the model and then calls ProtocolModelTranslator.TranslateModelToParser, which always writes segments into ProtocolParser.GetSingleton(). TranslateToScripts_Modified then reads this instance's NumOfSegments and segments. A parser made with new therefore builds commands from stale or empty data, while the shared parser's segments are quietly overwritten. TranslateToScripts_Modified also resets Scripts to an empty string but never clears ScriptsMappingList, so a second parse appends to the list. The reset method nulls syncLock inside its own lock, so the next lock on it probably throws.

I'll give TranslateModelToParser an optional parser argument that falls back to the singleton. Existing callers keep their behaviour, and ParseNewProtocol passes this. Redirecting the parse to the singleton would keep the hidden shared state, so I'm not doing that. I'll clear ScriptsMappingList next to the Scripts reset. I'll keep syncLock alive in the reset and update the class and method comments to match. Other callers of the translator still need a look. A test should create a standalone parser, parse a two-segment model twice, and check that the command count matches a single parse.